Menu tests are coming, and they need a working AudioManager with its four audio players and some short test clips. Today that setup exists only inside the audio tests. I want it shared with every scene test so menu tests build the manager the same way the scene does.

Right now AudioTests builds its AudioManager in its constructor. It makes an inactive root, adds the component, and fills the _musicPlayer, _crossFadeMusicPlayer, _soundPlayer and _dialoguePlayer fields with AudioSources on inactive children. Then it activates the root. The Clip helper is also private to that class. MenuList plays scroll and activation sounds through an injected AudioManager, so menu tests need the same wiring. Copying it would let the two copies drift apart, so I'll move both helpers into SceneTest as protected static methods. The builder will return the manager.

Making the builder static lets AudioTests use a field initializer and drop its constructor. The order still matters: the root must stay inactive until all four players are set, or the manager could wake up with null sources. Afterwards AudioTests should behave exactly as before. The new menu tests should check that scrolling reaches the injected manager, for example through the clips recorded on soundPlayer.